Cloning a tariff version loses its external reference, and cloning a tariff type drops the Extern flag and the organisation and key-version fields. Copies should carry these values so that cloned tariffs match their originals and downstream processing sees the same identifiers.

Right now Version.DeepClone deep-clones the Tarifart and copies fields such as GueltigAb, Bemerkung and Status, but it leaves ExterneReferenzVersion null. The doc comment even states this. The nested Tarifart.DeepClone only copies TarifartId, Bezeichnung and PvOrgId, so Extern and the other key-version and organisation ids fall back to their defaults. A clone therefore compares differently from its source, and anything relying on the external reference or org ids after copying gets wrong data. ExterneReferenzVersion appears to be a plain string, so assigning it directly is enough, and strings are immutable. VersionDiff and EnumStatusSelections stay uncopied as before.

I'll set ExterneReferenzVersion in the Version initializer and update its summary. In Tarifart I'll add Extern, PvKeyVersion, ErfOrgId, ErfKeyVersion, BundesweiteErfOrgId and BundesweiteErfKeyVersion, and adjust that comment too. The tests should assert strict equivalence between the original and the clone, one for a Tarifart with all these fields set and one for a Version with an external reference.